The update check always uses one hard-wired update feed address, so a test or mirror feed cannot be used without rebuilding. Its outcome is also invisible to us: a failed check, a found update and "nothing new" all leave no trace in the log or the UI. The feed address should be overridable through the program configuration under an "UpdateXmlUrl" entry, with today's address as the fallback. Every check result should be logged. A found update should show in the status bar, and the program updates page should open once at the next start, so users actually learn what changed.

Right now the startup update routine runs AutoUpdater.Start inside Task.Run, because synchronous mode makes Start block. It passes a literal feed address, so there is no override. Nothing on our side consumes the check result, so failures and available versions never reach WriteLog or the status strip. I want the address to come from Config("UpdateXmlUrl"), falling back to the current literal through If(...). That matches how the trial URL is becoming configurable elsewhere. Config is indexed directly here, without the null-conditional the other class uses. I should confirm it is always loaded before this runs.

For the result, I'll add a handler, AutoUpdaterOnCheckForUpdate, that branches on args.Error, then args.IsUpdateAvailable, then neither. Each branch writes an "[UPDATE]" log line, and the available-update line adds the versions and the download URL. An available update also sets My.Settings.InfoUpdate, saves the settings, and writes a status message. The handler probably fires on the pool thread that Task.Run uses, so the ToolStripStatusLabel change goes through BeginInvoke. WriteLog and My.Settings.Save are called from that thread directly, so I still need to check they tolerate it. Subscribing the handler to the AutoUpdater check event still needs a look. Once subscribed, the library probably stops showing its own dialog, so downloading becomes the user's job via the updates page.

The "show once" part works like this. Get_Load_UpdateInfo opens the updates page only when InfoUpdate is set, and frmUpdate clears the flag. Get_LoadUpdatesText returns False when the HTML file is missing from the application folder. Otherwise it shows frmUpdate modally with the given title. frmUpdate receives no file name, so I need to check that it loads the right file itself. Tests should pin down three things: the fallback when the config key is absent; that InfoUpdate is set only when an update is available; and that a missing HTML file gives False without opening a dialog.